The cache's background scavenger can delete a page's PNG while that page is still being handled. When a sheet is scanned, its file is written just before its row is added, and when a page is moved left or right its row is briefly out of the table. A scavenger pass that lands in either gap treats the file as an orphan and deletes it, so the page stays in the list with no image behind it. Scanned and reordered pages must always keep their files.

Right now the scavenger walks the temp folder and deletes any PNG that has no matching row in table "T". The scan path writes the file with ImgFile.SaveFile before it calls dt.Rows.Add. That order keeps a row from ever pointing at a missing file, but it leaves the file briefly without a row. Cache.Move probably takes the row out and puts it back, which leaves a second gap. Nothing stops a scavenger check from landing in either gap. My plan is a single lock object that the scavenger holds for each check-and-delete, and that each change holds while a file is without its row. Reordering the steps cannot fix this, because some gap always remains. The removal loop takes the lock too, and I still need to check that Move takes it around its own remove and re-insert.

The tests have to open those gaps wide on purpose. A TableNewRow handler and a RowDeleted handler that each sleep 600 ms stretch the windows. These events fire from inside the locked code, so the sleep probably happens while the lock is held, and a scavenger pass has to wait instead of deleting the file. After the moves, the test should also assert that every path in the table still exists on disk, not only that the order is right.

The ResetCache test leaves the scavenger stopped. If the next run starts it from inside the test, its completion is tied to the test's synchronization context, which would wait for it to end. So at the end of that test I reach mScavenger through reflection, wait until it is no longer IsBusy, and restart it with RunWorkerAsync from Task.Run so it runs outside that context.